The project fails to compile cleanly under stricter type checking. Several locals are declared with the wrong type: a map colour table is held as an Integer, and some loop counters are undeclared. The declarations should match the real types so builds succeed.

In this routine, lamap is declared As Integer but is assigned ModulepublicDeclarations.currentmap.lescouleurdelamap. Elsewhere lescouleurdelamap is treated as a two-dimensional Color array. A companion routine in the same class is also being moved from Color() to Color(,). An Integer cannot hold that array, so with stricter checking the assignment is a compile error, and without it the code would fail at runtime. I am giving lamap the type Color(,) so it agrees with the field. I am not copying the array or narrowing it to one colour.

The same problem appears across the project. In WBV_IPF, lescouleur and couleurdemasquage are mistyped. Several locals take colorbar_Max_Single_Peak as a number, but they should be une_colorbar. Implicit loop variables such as pi, cc, ff, e and angle need As Integer. Any later index into lamap in this routine should use two indices, and that still needs a check. The compile itself is the main test, and a quick render of the projection would confirm that colours are read the same as before.